Two player stat bugs need fixing. When the warmth meter goes below zero from a negative change, the player gains health instead of losing it. Also, raising max health, energy or warmth does not update the UI bars, so they keep showing the old maximum. Freezing should hurt, and the bars should match the real stats.

In the warmth branch of the stat change in PlayerData, when useWarm is set and the new warmcurrent is below zero with a negative amount, the code calls ChangeHealth(4). The player's health goes up while they freeze, which is the opposite of what cold should do. The fix is to pass the same negative amount into ChangeHealth, so health drops by exactly what warmth lost. A fixed penalty was an option, but scaling with the amount keeps stronger cold sources hurting more. I should still check how ChangeHealth clamps and whether it triggers death at zero. The check only fires when amount is negative, so warming up never touches health.

ChangeMaxStats changes healthMax, energyMax and warmmax but never tells barHealth, barEnergy or barWarm. I'll call SetMax on each bar with the integer-cast maximum and leave current values where they are. A test should check that freezing lowers health by the amount, and that the bar maximums follow ChangeMaxStats.